The AutoPlayer script does not compile: inside the wandering logic, a nested block declares a local `rand` while the enclosing `rand` is already used in the `rand <= 5` check, and C# rejects that. It needs to build again, with the auto player turning exactly as before.

Right now the branch guarded by `if (rand <= 5)` declares its own `float rand = Random.Range(0, 360)` and then rotates by it. The outer `rand` is in scope there, and C# does not allow a nested local to reuse an enclosing local's name, so the whole class fails to build. The edge-avoidance code under `!hasGroundAhead` declares the same kind of `float rand` for its 90-to-270 turn. Whether it clashes with anything in that method still needs a look, but giving it the same new name keeps the two turns consistent.

I am renaming the inner variable to `angle` in both places rather than reusing the outer `rand`. The outer value drives the decision and the inner value is the turn amount. They mean different things, so they should not share a name. The `Random.Range` bounds and the `transform.Rotate` calls on the Y axis stay as they are, so behaviour should not change. The main check is that the project compiles. A play-mode test could then confirm that edge turns still fall within the same 90-to-270 range.